When a popup opens above or below its target, it is not centred horizontally on the target. The horizontal offset is worked out from the control's own width, not the popup's. So any popup whose width differs from the control's is pushed to one side. Top and bottom popups should sit centred under or over the target, the way left and right popups are already centred vertically.

In the custom popup placement callback, the Bottom and Top branches compute X as half the target width minus half of `this.Width`. `this` is the control that hosts the callback, not the popup being placed. The callback already receives `popupSize`. The Right branch uses `popupSize.Height` to centre vertically, and the vertical Y for Top already uses `-popupSize.Height`. Only the horizontal centring in these two branches reads the wrong size. That explains the drift: the offset is right only when the popup happens to be as wide as the control. If `this.Width` is NaN or unset, the result is probably worse still.

The fix is to use `popupSize.Width` in both the Bottom and Top X terms. That matches the other branches and needs no other size source. I leave the Y maths, the offsets and the margin constants as they are. The Left branch is cut off in what I have open, so I still need to check that it uses `popupSize` consistently too. A test should open a popup wider than, and one narrower than, the control with Bottom and with Top placement. It should confirm the popup's horizontal centre lines up with the target's centre.